The adapter classes in the data access layer hold their results in a local called `f` and their data-access instance in a local called `o`. The cStore adapter has these names in Insert, Update, Delete, the single-object read and GetcStores, and the Unit, UnitMember and StoreSafe adapters follow the same pattern. These one-letter names say nothing about what they hold, so the methods are harder to read and review than they should be. I'd like the locals given descriptive names across these adapters, consistently, with no change at all to what any method does or returns.

Each cStore adapter method follows the same shape. It declares a local `f` with a starting value: false for the bool methods, default(cStore) for the single-object read, and null for the collection. It then opens a using block on a new cStoreDataAccess instance named `o`, assigns the result of InserObject, UpdateObject, DeleteObject, GetObject or GetObjects to `f`, and returns `f` once the block has disposed the instance. Delete uses cStoreDataAccess<TcStore> because it works from the condition set alone. GetcStores builds an empty TStint<cStoreField> inside the block. All of this is correct. The only problem is that `f` and `o` tell the reader nothing.

I'm going to rename `f` to `result` and `o` to `DataAccess` in every method. `DataAccess` is PascalCase, which is unusual for a local. It does match the parameter style here, though, with `Stint` and `DBBase`, and it reads as "the data access object" next to the class names. I'm doing a plain rename and not folding each body down to a direct return from inside the using block. That would also be correct, but it changes the shape of every method, and it would make this a larger change than the readability fix being asked for. The initial values stay as they are, so if a call returns without assigning, the caller sees exactly what it sees today.

The same rename has to be applied in the Unit, UnitMember and StoreSafe adapters, and probably in any other adapter built on this template, so the layer stays uniform. Because the locals are scoped to their methods, nothing outside these methods refers to them and no callers need to change. The one thing to check in each method is that the new names don't collide with an existing local or parameter. In GetcStores the inner local is `Stint`, so `DataAccess` and `result` are free there. The existing comments about the default return value, the fixed TcStore row type and the empty condition set stay as they are.

Tests should confirm that behaviour is unchanged. Insert, Update and Delete should pass through the boolean from the data-access call. The single-object read should return the default when nothing is found. GetcStores should return whatever GetObjects yields for an empty condition set. Beyond that, a clean build of the whole project is the main check for a rename like this.